The overlay window built in code does not look or behave like the overlay it should be. It is an ordinary framed window that is not transparent, does not stay on top and shows in the taskbar. The fight header piles every element into one stacked column. The currency, idle-power, signal-bar and control rows run vertically. The cube alert, summary, duel and settings panels are visible before anything triggers them. The event footer timers cannot be told apart. The overlay should open as a borderless, transparent, topmost strip with a proper header layout and only the relevant panels showing.

Today the constructor creates the controls and nests them with the `Fill` helper, but sets almost none of the layout properties the markup version would have carried. No window style is set here, so the window keeps a frame, an opaque background and a taskbar entry. Every `StackPanel` it creates uses the default vertical orientation. The fight header is the worst case. `TargetHeaderSurface` wraps one vertical stack holding the status dot, portrait, name, server line, timer, Aether readout, ping, HP track, HP text, HP header, fight meta and currency row. `HeaderGrid` is a bare `Grid` with no row or column definitions, so the brand, that surface and the controls all land on top of each other in one cell.

For the window I am setting `WindowStyle.None`, `AllowsTransparency`, a transparent background, `Topmost`, and hiding it from the taskbar. WPF refuses transparency unless the style is None, so all of these go together. `SizeToContent` becomes `WidthAndHeight`, so the strip fits its content until the user resizes it. My comment points at `BeginFullResize` for that, and I still need to check that it clears `SizeToContent`.

For the header I am not keeping the stack inside `TargetHeaderSurface`. I am making the grid itself carry the layout: five rows (a 24-pixel hover bar, the name line, a 5-pixel timer row, the HP bar, the HP header) and three columns (32 pixels for the portrait, a star column for the name, 140 pixels on the right). The draw code needs to resize rows 0–2 and columns 0 and 2 and move cells around. That only works if each element sits in a real cell, not at a position in a stack. `TargetHeaderSurface` becomes a plain background border in row 0, column 1. A small local `Place` helper sets row, column and span and returns the element, so the `Fill` call stays a single expression. It always writes `ColumnSpan`, defaulting to 1. `StatusDot` is added without a placement, so it sits at the grid's defaults. The three fight-resource items share one right-aligned horizontal stack in row 2, column 2. `ServerLine`/`FightMeta` share a cell, and so do `HpTrack`/`HpText`, which is why `HpText` gets right and centre alignment. The currency row spans all three columns of row 1, so the draw code presumably switches between it and the fight name line. That is worth checking.

Several other rows need to be horizontal: the idle-power panel, the net bars, the currency row and the controls stack. `Controls` also aligns right and gets a `TranslateTransform`, which the hover code probably animates. That needs a look.

The cube map, the cube alert dock, the summary, the duel card and the settings panel must start collapsed. `SetCubeAlert`, `ShowSummary`, `SetDuel` and `PreviewSettings` then reveal them, instead of everything showing at startup. The footer timer texts `FieldBossTimerText`, `RiftText` and `ShugoText` get matching `Name` values, because `ApplyEventFooterLayout` probably looks them up by name. I should confirm the exact strings it expects. The meter rows elsewhere are getting `Uid` tags on their cells in the same spirit, so that code and tests can locate parts of the visual tree.

A test should construct the window and pin down several things. It should check the window flags and that the five panels start collapsed. It should check that `HeaderGrid` has five rows and three columns with the stated sizes. It should check the row, column and span of the portrait, name, currency row, HP track and controls. It should check that the currency, net-bar and controls stacks are horizontal, and that the three footer texts carry their names. It should also confirm that showing a summary or cube alert later flips visibility as expected.